In the "Sprzedaż wg asortymentów" report opened from the menu, on the "Wybór wg daty wystawienia" tab, typing a date without separators (for example 01112026) into the issue-date-from field does not give 1 November 2026 when focus moves to the next field. The user may also get an invalid-value message. Entry without separators should work here as it does elsewhere, because users type dates this way.

The date-from field, datDataSprzedazyOd, is an InfraDateEdit. According to the test comment, it has its own display format, dd-MM-yyyy, but no edit-format type set. My guess is that the digit-only parsing path in InfraDateEdit only runs when an edit-format type is set, or when the mask matches a known pattern. Then '01112026' falls through to normal DateTime parsing and fails against dd-MM-yyyy, and an error dialog probably follows. I still need to check how InfraDateEdit validates on leave. The fix belongs there, or in how this form configures its fields. Patching only this form would leave other fields with a custom format broken, so I'd rather make the control accept unseparated digits in any pure date format.

The test opens the form through CntrlWydruki's "SprzedazWgAsortymentow" entry and switches tabWybor to tabDataWystawienia. It types the text, moves focus to datDataSprzedazyDo, and reads Value. It should pin three things: no exception, no message box shown (every answer recorded through Odpowiadaj), and a Value equal to 2026-11-01, which confirms day-month order rather than month-day.